Calling ShowSkillInfomation on the skill info bar with a null card is supposed to clear the display. Instead it throws as soon as the experience slider (skillExp) or the remaining-experience label (skillLast) is assigned. Passing null should reset these to an empty state, as the other labels already do, so callers can clear the bar without crashing.

The doc comment on ShowSkillInfomation already admits the inconsistency: a null card leaves the labels in their empty state, but the experience section reads card.Info.Type right away. So whenever skillExp or skillLast is non-null, a null card produces a NullReferenceException. I'll guard both spots and leave the rest of the method alone. For skillExp, a null card sets the UISlider's sliderValue to 0f. I'm deliberately not reusing the equipment branch there, because that one fills the slider to 1.0f, and an empty bar should read as empty rather than full. For skillLast, the null case gives the same text as equipment, "0", so I can fold it into the existing equipment condition with an OR.

After that, I'll rewrite the doc comment so it says null clears both the labels and the experience section. A test should call the method with null and skillIndex 1 while both skillExp and skillLast are assigned. It should check that nothing throws, that sliderValue ends up at 0, and that skillLast reads "0". Equipment cards should still show a full slider.